The method for moving a table into a category or template is spelled "AquireTable" across the public API, the template interface and their docs. The misspelling is easy to get wrong when calling or searching for it. It should be spelled "Acquire" everywhere, with no change in behavior.

This file has two call sites, both on a temporary category while tables are being built from XML elements. Each sets the table's Alias and Visible from the "Name" and "Visible" attributes, then calls tempCategory.AquireTable(table). The name comes from the Category class and from the template interface, which has a one-argument overload and a two-argument overload taking a Category. The fix is a pure rename, so these calls only need to follow the new name. Nothing about the attribute handling or the field loops around them changes.

A rename like this has to land everywhere in one step, or the build breaks. That means Category's method, the interface and its implementing template, the designer drag-and-drop code, the loaders, and the XML comments that mention the old name. I'm choosing a straight rename over keeping an obsolete forwarding method, because every caller is being updated at once anyway. External consumers of the public API probably still need a check. A successful compile is the real test here. The existing tests on category membership, such as re-acquiring a table being a no-op, should pass unchanged.